The hidden-line columns in the GradationGrid edit handler have opaque names such as ColumnCheckA, checkColumnB, ColumnCheckPb and ColumnTextZ. Nothing in a name tells you which hidden-line setting the column controls. Checking that an edit reaches the right setting means tracing each reader and setter call by hand, and a wrong pairing is easy to miss.

The columns should be named for what they edit: outline, object, intersection, smoothing group boundary, material ID boundary, selected edge, normal angle, wireframe and edge limits, plus their on/individual variants. Editing behaviour must stay exactly the same.

The cell-edit handler in GradationGrid is a long chain of branches. Each one compares the edited column index with a designer column's Index, then, for every selected lineset, resolves the binding, reads the parameter block and calls a setter. Most branches go through an item reader first. ColumnCheckA and ColumnCheckB both go through ItemNameReader, one with PrimaryFlagSetter and the other with SecondaryFlagSetter. checkColumnB and ColumnCheckG do the same through ItemOwnerReader, and the pattern repeats for the date, count, status, path, size and flag readers. Four branches call FirstOptionSetter through FourthOptionSetter directly on the block. The last two, ColumnTextZ and ColumnTextPa, are text columns that write first and then check.

The code works. The problem is readability. The names carry no meaning, and they are not even consistent with each other: checkColumnB sits beside ColumnCheckB, and the lettering is not continuous. To tell which checkbox toggles "hidden object, individual", you have to know that ItemOwnerReader plus SecondaryFlagSetter means that. The related fill routine has the same trouble. It writes the same settings back into cells as FillPrimaryRow through SecondaryCell, which are equally vague names.

I will rename each field for its role. A reader paired with PrimaryFlagSetter becomes an "On" column, and one paired with SecondaryFlagSetter becomes an "Individual" column. The direct option setters become hiddenOutlineOpenEdgeColumn, hiddenOutlineGroupColumn, hiddenObjectOpenEdgeColumn and hiddenEdgeSelfIntersectionColumn. The two text columns become hiddenEdgeMaxColumn and hiddenEdgeMinColumn.

I am choosing a rename over restructuring, for example into a table mapping columns to reader and setter pairs. Swapping identifiers keeps the branch order, the setters and the write-then-check text handling exactly as they are, so there is nothing to re-verify in behaviour. A lookup table might be tidier later, but it would mix a behaviour-neutral change with a structural one.

The field name is not the only name a column has. The line grid's cell helper finds columns by their Name property, using a string looked up from the table by key, and its comment warns that a renamed designer column must keep its table entry in step. So I will rename the fields only and leave each column's Name string alone, unless the table entry changes with it. I also need to update every other reference to these fields, and probably the designer file. The fill routine still uses ColumnCheckB in a ColumnValueSetter call, so it must move to hiddenOutlineIndividualColumn. I am renaming that routine and SecondaryCell in the same spirit, to FillHiddenLineEdgeDetection and LineGridCell. Other column groups follow the same approach: fallbackColumn becomes materialTreeColumn, and textColumnsFourth becomes zoneMapAmountColumns. Any comment that names the old identifiers has to follow, or it will point at names that no longer exist.

A test should pin down, for each renamed column, that editing its cell still reaches the same reader and setter pair as before. For example, toggling hiddenObjectIndividualColumn should call SecondaryFlagSetter on the ItemOwnerReader result, and the four option columns should still call their matching option setter. It should also check that an edit in the two edge-limit text columns still stores the value before validating, and that only failing rows get their cell replaced. Finally, the named lookup should still find every column it looked up before.